The player UI code has accumulated small readability problems that make it harder to maintain. Some loops and layout blocks use terse or misleading local names, such as `id` for a button index right next to `def.id`. Counts and limits are written as bare numbers like 4 and 2 where an enum already describes them. There are casts that add nothing and an index copy that only repeats the loop variable. The goal is to make this code read clearly and stay correct if the enums grow, with no change to on-screen layout, animation timing or game-mode progression.

This is a behaviour-preserving cleanup of `PlayerBody`. In the promo list setup, the button index is called `id` and the row step is called `x`. That reads badly because `def.id` is formatted into the very same buttons. The task list has the same problem with `x2` for its row step. I'm renaming these to `buttonIndex`, `rowSpacing` and `taskRowSpacing`. The arithmetic stays identical: position offsets, the `MoveInFromBottom` delays, the quit button placement at `buttonIndex-2` plus `2.5f*rowSpacing`, and both `SetViewSize` calls.

The magic numbers are the more meaningful part. The profile achievements drawing sizes `levels` as `new int[4]` and loops `j<4` and `i<4` over `_achievementSetup`. The code already casts `j` to `AchievementType`, so the 4 is really the number of achievement types. I'll use `(int)AchievementType.COUNT` for the array and both loops, so adding a type can't leave `levels` short or skip an entry. Likewise `(int)Game.inst.mode < 2` becomes `Game.inst.mode < GameMode.HARD`. I still need to confirm two things: that `AchievementType.COUNT` is currently 4, and that `GameMode.HARD` has value 2. If either differs, this stops being a pure refactor. The same goes for `_achievementSetup`, which must have at least COUNT entries.

Then there are the redundant casts. `(float)c * 0.67f` becomes `c * 0.67f`. Whatever integral or float type `c` is, multiplying by a float literal already promotes to float, so the clamp result doesn't change. Dropping `(Purchasable)def` in the generic purchasable loop only compiles if `T` is constrained to `Purchasable`. The compiler will tell me, but I expect the constraint is there. For `(Texture[])null` in the five-argument `QueuePop` forwarder, the call passes six arguments. The cast is redundant only if the `Texture[]` overload is the sole six-parameter match that accepts null in third position. I should scan for any other `QueuePop` overload that would make a bare null ambiguous or, worse, silently bind elsewhere.

The riskiest edit is removing `int icon = i;` in the HUD pop icons loop. A per-iteration copy like that is the classic guard against closures capturing a `for` variable, which C# shares across iterations. In the code I'm changing, `icon` feeds only `posx`, the texture index and the `AnimateTo` delay, and those are all evaluated immediately. Before I replace it with `i`, I have to read the whole anonymous delegate body passed to `AnimateTo` and confirm it never references `icon`. If it did, swapping in `i` would make every callback see the final value.

I considered going further, for example pulling the spacing values out as class constants or reworking the promo loop to index by row instead of by pairs. That would change the meaning of `buttonIndex` in the delay and view-size formulas and invite subtle layout shifts. Keeping the computations exactly as they are and only renaming is the safer scope.

Nothing else should need to change, since the enum members already exist. As for verification, a test or manual check should pin down a few things. The promo and task lists need the same element positions, quit-button offset and scroll view heights as before for a known number of entries. Game mode should still advance after a boss defeat only while below HARD. The profile screen should draw the same number of achievement icons per boss and the same uber-achievement row. Pop icons should animate to their spread positions with staggered delays.